Removing the card terminal in the card terminal settings does not behave like the other actions there. If removal or the save to Sapera fails, the error is neither caught nor shown, and the busy state is never set. It should match the other actions.

Right now `RemoveAsync` calls `Terminal.RemoveAsync()` and `SaveInSaperaAsync()` directly and then sets `_message`. The comment above it says outright that it bypasses `RunAsync`. So an exception from either call escapes unhandled, `_busy` is never set while the work runs, and the UI can't show the failure. Other actions go through `RunAsync`, which probably sets `_busy`, catches errors and fills `_message`. I'll wrap the body in `RunAsync` as well instead of adding a separate try/catch, so the behaviour stays in one place. Inside the callback I also set `_ok = true` with the success message. I assume the other actions do the same and that `RunAsync` resets `_ok` first, but I should check that.

One edge case: if `Terminal.RemoveAsync()` succeeds and `SaveInSaperaAsync()` throws, the terminal stays removed and the user sees the error, not the success text. Tests should check three things. A failure surfaces as an error message with `_ok` false. `_busy` is set during the call. On success, `_ok` is true and the removal message is shown.